When the channel refuses a DPV1 read during a topology scan (the livelist read after connect, or a per-station read), the scan hangs and never finishes. The same happens when the connect is aborted before any response. The scan should end cleanly with a valid, possibly empty, TopologyScan result.

Right now the scan is driven by callbacks. After the connect response I read the livelist with Dpv1Read(0, 231), and ScanNextStation reads the next station from m_livelist. Both calls ignore Dpv1Read's return value. If the request is refused, no response ever arrives, and ScanFinished is never reached, so the XmlWriter stays open and the result is never delivered. I'll check the Dpv1Read result at both places and call ScanFinished on failure. That is simpler than routing a fake error response through the response handler.

An abort can also land before the connect response. In that case ScanFinished runs while m_w.WriteState is still Start, and WriteEndElement would throw. So in that case ScanFinished first writes the TopologyScan start element, which produces an empty scan. The test recorder can now abort on connect. A test should pin that an aborted connect and a refused read each finish with a well-formed TopologyScan document.